When a downloaded texture on a UITexture is cleared, it is never actually freed. Each new image therefore leaks memory. Clearing should release textures that were downloaded and built at runtime. Textures that came from assets should still be unloaded as they are today.

Today ClearTexture calls Resources.UnloadAsset on whatever sits in _UiTexture.mainTexture and then sets it to null. The download path builds a fresh Texture2D, compresses it, and assigns it as mainTexture. That texture is a runtime object, not a loaded asset. Resources.UnloadAsset is meant for assets, so it probably doesn't free the texture, and repeated downloads pile up native memory. Runtime-created objects need Destroy.

The fix is to track the texture this component created and compare it against mainTexture when clearing. If they match, I call Destroy on it. Otherwise I keep the UnloadAsset path, because something else may have put an asset-based texture on the UITexture. I'm not switching everything to Destroy, since that could destroy a shared asset. In both cases the tracked reference is reset to null. A test should download a texture, clear it, and check the object is destroyed. It should also check that an assigned asset texture still goes through UnloadAsset.